The time tests cover the start of a woman's period and the first perk choice, but nothing checks the game's fast-forward control. A regression where fast-forwarding no longer speeds up the clock, or where slowing it back down leaves it racing, would pass unnoticed. I want a test that begins a run, fast-forwards for a few seconds, slows time again for the same span, and confirms that the in-game clock moved clearly faster while fast-forwarded than after being slowed.

The test harness already lets me continue a begun run, click handlers on named objects, wait, and dump an object's fields with "show". TimeManager exposes FastForwardTime and SlowTime as clickable handlers and carries a timeText field with the displayed clock. So I can read the clock three times: before fast-forwarding, after three seconds of it, and after three seconds slowed. That gives two elapsed spans to compare.

Game.Field pulls a field from the output, but with three dumps of the same object I need each one on its own. I split the output on "TimeManager\n", skip the part before the first dump, and put the header back on each piece before passing it to Game.Field. I parse each timeText with DateTime.Parse under the invariant culture and turn it into minutes since midnight. I assume the clock does not pass midnight during the roughly six seconds of waiting. That assumption probably holds early in a run, but if it fails the subtraction goes wrong. Real waits are noisy, so I avoid exact minute counts. I assert only that the fast span is more than three times the slow span, which is loose enough to stay stable and strict enough to catch a fast-forward that does nothing. The failure message joins the raw time strings for diagnosis.

The test needs LINQ for Skip, Select and ToArray, so I add a using for System.Linq. With that in place, the fully qualified Enumerable.Repeat in the period test can become the plain Enumerable.Repeat for consistency.